The singleton accessor on the `title` class is misspelled as `insntance`. That makes call sites awkward to read and easy to get wrong. It should be renamed to `instance`, matching `UserData.instance`, and every caller should use the corrected name so the project compiles consistently.

PreparePanel reaches the title screen's shared object through `title.insntance` in AddCard, RemoveCard and SelectHero. It uses it to play the buy, cancel and tap sounds and to refresh labels through SetLabels. The typo sits right next to `UserData.instance` in the same methods, so the two singletons are spelled differently, and anyone typing the obvious name gets a compile error. I'm fixing the name itself rather than adding an alias property. An alias would leave two spellings in use and keep the typo alive.

In this class I only rewrite the references. The order of calls stays the same: LastHero is still set before SetLabels and SetHeroInfo, and the selection still changes before SetSelectedCardInfo. Renaming the static field in `title` breaks every other reference to it. I still need to search the project for remaining `insntance` uses, including its own assignment in Awake or Start. Serialized data doesn't matter here because a static field isn't serialized. Success means a clean build with no remaining references, and the sounds and labels behave as they did before.